The click handler that switches to the ammunition tab is harder to read than it needs to be. It routes each target x position through a shared float that is reassigned three times. I want it simplified so the target position for each tab is obvious at a glance, with the tab behaviour unchanged.

In ammuksetesille's OnMouseDown, the handler plays the audio. It then fetches the positions of "aseet", "muut" and "ammukset" in turn, sets each x, and writes it back. Each x goes through the local float etaisyys: set to 1110, then 1110 again, then 0, and copied into the vector each time. The variable adds nothing. It is reassigned before every use and carries no value between the blocks, so a reader has to track it just to learn which panel goes where. The existing comment already states the intent: aseet and muut move to 1110, ammukset to 0.

I drop etaisyys and assign the literals straight to headpos.x, muut.x and ammukset.x. I keep the literals rather than adding a named constant, because the comment documents them and this is a pure cleanup. Behaviour stays the same. The order of the Find and transform writes is unchanged, and y and z are untouched. The sibling tab scripts probably follow the same pattern and may be worth the same treatment. A quick check should confirm that clicking still leaves aseet and muut at x 1110 and ammukset at x 0.